The MIDI playback timer is one-shot, but the code says so only through a bare 0 passed to the timer call, with a comment explaining what that zero means. I want the one-shot intent readable in the call itself, so no one mistakes the zero or changes it. Playback must not change.

When the music callback runs, it reads a big-endian variable-length delay, converts ticks to milliseconds as TimeDelay * 1000 / 140, and, unless Stopped is set, calls timeSetEvent with MidiCallback and a last argument of 0. In WinMM that zero selects a one-shot timer, and each callback schedules the next one. The meaning lives only in the comment's "(flags 0)" note, so the literal is a magic number.

I will pass the named WinMM one-shot flag instead and drop the flag detail from the comment. It equals zero, so behaviour stays the same. A periodic timer is not the answer: delays differ per event, and the chained one-shot design handles that. I still need to check that TIME_ONESHOT is declared in scope with value 0, and declare it if not. A test should confirm that timing is unchanged, that one callback fires per scheduled delay, and that setting Stopped ends the chain.